The new incoming-call window needs to reach the conference call data and send a clear-connection request through the call control, the same way the main window does. Today the call control gives no such access. Without it, the window cannot handle conference calls or drop a ringing call.

The call control class holds a private static connectionClearedHandler in its region of statics, but it offers no path to the conference call data held in CDataBuffer.m_ConferenceData, and no path to the client engine's ClearConnection. The incoming-call window probably needs both. It tracks m_ConfGroupID and relabels callFor for conference rooms, so it likely has to look up conference calls and end a connection. I add a static read-only ConfCallData property that returns CDataBuffer.m_ConferenceData.ConferenceCallData. I also add a nested static class, clientEngine, whose ClearConnection forwards extension, device, callId and the ref reqId to CClientEngineClientIF.ClearConnection and passes its bool result back unchanged.

Forwarding through thin wrappers keeps the engine call in one place and lets the window code read as it does in the main window. The lower-case name clientEngine avoids clashing with the ClientEngine namespace, which is why the call is fully qualified. One case needs care: if m_ConferenceData is null, the property throws. A test should check that reqId comes back from the engine call and that the returned bool matches the engine's result.